The base dictionary class's "store this key/value entry" operation goes by different names at different call sites. The stroke-style constructor calls it one way, and other writers call it by an unclear name. We want every subclass to use one readable name for this operation, so the code reads consistently and is easier to search. Stroke styles must keep producing exactly the same entries.

Today the StrokeStyle constructor always writes the W entry as an IntegerToken built from width. It then sets the S entry from style. A zero style stores SymbolCode.S. Other values store B, I, U or D. The D case also stores the cap under SymbolCode.D when cap is not null. One branch throws an ArgumentException for a width given without a usable style. All of these writes go through base.SetValue. Other writers in the project reach what looks like the same base operation under an unclear name. So the one operation has at least two spellings, and a search for where dictionary entries get written misses half of them.

I'll move this constructor to the single shared name the other writers are adopting. I won't keep SetValue around as an alias, because two names for one operation is exactly the drift I'm removing. The calls pass a SymbolCode value, a new IntegerToken and a StrokeCap, so I still need to confirm the base class exposes the new name with overloads that accept all three argument types. I also need to check that no remaining caller elsewhere still uses the old name. A test should build strokes for each style value, with and without a cap, and check that the W, S and D entries match what they are now. It should also check that the error branch still throws ArgumentException.